The new/edit contact window is mostly dead. Clicking Save and Close, Save and New, Name, Delete, Info, Print or Help does nothing, and neither do the e-mail menu entries, the address book button or the General button. On opening, the form does not show the general fields or load the contact being edited. The full-name box does not follow the name parts that the name dialog fills in. Clearing the form also wipes the title, suffix and classification drop-down lists, so a second contact entered with Save and New has nothing to choose from. The form should work as a normal contact editor.

Right now every button handler in this form is a plain private Sub with the usual sender/e signature, but nothing connects it to its control. btnSaveAndClose_Click, btnSaveAndNew_Click, btnName_Click, btnDelete_Click, btnInfo_Click, btnPrint_Click and btnHelp_Click are never called, and neither are the e-mail menu entries, txtEmailAddress_LostFocus, btnAddressBook_Click or btnGeneral_Click in the companion partial file. That is why the window does nothing. The meeting form shows the same gap for dtpStart, dtpEnd and btnDelete.

I have two ways to wire them: AddHandler calls in a constructor, or a Handles clause on each method. I choose Handles. It keeps each event next to its code, matches how the rest of the project is being fixed, and leaves no registration list that can fall out of sync with the methods. Before I add them I need to check that the designer file does not already wire any of these, because that would make a handler run twice. Save would then store a contact twice, and Delete would ask twice.

The form has no load logic. I add a Load handler that picks tab index 1, calls SetSizeOfMe, and runs btnGeneral_Click so that only the general group shows, docked to fill. When strEditCase is "Edit", it fetches intContactID through OutlookDB.GetContact and fills the controls with SetFieldsText. It wraps all of this in the same try/catch as the other handlers. I also add an explicit constructor that calls InitializeComponent and creates objEx. Every catch block calls objEx.DoMyExceptionEvent, and if objEx is probably never set, an error inside a handler would turn into a NullReferenceException in the catch. The editor region also probably needs an editor object. I declare one as a clsSimFont built with Nothing arguments, and I still need to confirm that its constructor accepts those.

The routine that blanks the fields calls Items.Clear() on cobTitleDetail, cobSubSequentDetail and comCalsification. This empties their choices, so after Save and New the drop-downs are empty until the form is reopened. What the routine means is to clear the selection. For the two name combos I set Text to "". For comCalsification I set SelectedIndex to -1, which probably fits its use as a pick-from-list box.

txtAllName should show the full name. The name dialog writes into txtTitle, txtFirst, txtMiddle, txtLast and txtSubSequent. One shared TextChanged handler on those five boxes rebuilds txtAllName by joining the non-blank parts with single spaces. The blank check trims, so a part that is only spaces is skipped. Because this is event-driven, it also updates during SetFieldsText on edit and when the form is cleared, with no extra calls needed.

A test should pin down the following. Each button triggers its action exactly once; for example, Save and Close stores one contact and closes the form. Opening in "Edit" mode fills the fields for the given ID. After Save and New, the title, suffix and classification lists still hold their items, and nothing is selected. Setting first "Ann" and last "Lee", with title and middle empty, gives "Ann Lee" in txtAllName, with no stray spaces. Clearing all five parts leaves txtAllName empty.